Each test area stores its settings by hand, building lists of settings key/value objects and calling EczaneAyarlari.Kaydet, and the RxServices helpers keep their own copy of this and of a scalar SQL runner. The Medula job tests should save their KVKK consent setting the same shared way as the other test areas.

Right now the Medula job test setup writes the stub data file, starts the stub server, and then saves "eczane_medula_kvkk_onay" = "1" by building a one-item List of ralsarel_sys_settings_keyvalue and handing it to EczaneAyarlari.Kaydet. After that it rebuilds MedulaStatic and the Kurumlar list. The e-invoice and SMS tests do the same thing in longer form, and the RxServices helpers have a public SaveSettings taking key/value pairs plus a Scalar. I'm moving both of those into TestSupport, so every test area calls one shared helper.

This file then only needs TestSupport.SaveSettings("eczane_medula_kvkk_onay", "1"). The DataBaseTypes and StaticData.Ayarlar usings go away, but the StaticData one stays for MedulaStatic. Keeping the key and value as alternating string params is less typed than the object list, but for a single pair it is much clearer. The call has to come before BuildData and BuildKurumList, as it does now. A test should check that the consent value is stored before the data is built.